The loyalty tests in this file compare the bonus payment type against a `BonusType` value that the test class defines itself. That value should come from the kiosk test harness, so all loyalty test files share one source of truth. Otherwise they can drift apart from the plugin's actual bonus payment type.

Right now the assertions on `HoldAuth().PaymentTypeId` and on the external payment's `TypeInfo.Id` compare against a bare `BonusType`. That is probably a constant or field local to this test class. A sibling loyalty test file is switching the same assertions to `_kiosk.BonusType`. That suggests the bonus payment type now lives on the shared kiosk harness, likely because it depends on the host data the harness loads. Keeping a private copy here risks a mismatch. It would also stop compiling once the local definition is dropped.

I'll point both tuple comparisons at `_kiosk.BonusType` and leave the sums, the 150-point balance and the closing steps as they are. I still need to check that `_kiosk` exposes `BonusType` with the same type as `PaymentTypeId` and `TypeInfo.Id`. Tuple equality needs matching element types. Any other local uses of `BonusType` in this file should go too. No new test is needed. The existing assertions should still pin down that the authorization and the created payment use the harness's bonus type.